Callers of the shared command factory pass the SQL text under different argument names in different places, sqlCommand here and commandText in the SQL Server code. This makes calls inconsistent and breaks the build once the factory settles on one parameter name. Every call should use the same name so the project compiles and reads the same throughout.

This file creates two schema-probe commands with CreateCommand(out _, sqlCommand: ...), one in the synchronous path and one in the async path. Both use a SELECT TOP 0 * FROM on the qualified table name and then read with CommandBehavior.KeyInfo. Elsewhere the same factory is called with commandText:. The factory is moving to a single SQL parameter name, sql, so both the old names stop resolving. I keep the named argument rather than switching to a positional one. The out parameter comes first, and other optional parameters probably sit between it and the text, so naming the argument is clearer and less fragile.

The rename leaves the SQL text, the KeyInfo behaviour and the reader handling exactly as they are. The CREATE TABLE and SET IDENTITY_INSERT calls in the SQL Server class get the same rename. I still need to search the rest of the project for leftover sqlCommand: or commandText: arguments. No new test is needed. The build passing is the check, and the existing schema-reading tests should keep finding ObjectIdField through IsKey.